Two settings screens accept bad input today. The FTP connection test on the settings form can report success when the proxy is switched on but no proxy port is given. Changing an existing sub-user's code to one another user already has can also be saved. Both should be refused, so the saved settings and user list stay trustworthy.

In the FTP scenario the test ticks chkProxyAcik, picks HttpConnect and fills only txtProxyServer. I suspect the test path then drops the proxy or falls back to a default port, so the connection goes through and the success text appears. The check probably belongs where the proxy settings are read for the test, not in the save path, since the button does not save. In the test I press btnAyarBilgileriFormTest once before txtProxyPort is filled and assert the message is not "FTP baglantisi basarili. Eger kaydetmediyseniz, ayarlari kaydetmeyi unutmayiniz!". I keep the later press with port 8888, which must still succeed.

In the sub-user scenario the record picked from the list is edited and its status set to "Blokeli". Saving it with the code "muhasebe1" must return "Bu kod ile başka bir kullanıcı mevcut!". The uniqueness check probably runs only for new records, or it skips the edited record wrongly, so it still needs a look. It must ignore the record being edited, because the save right after, with "kasiyer1", has to keep returning null. Other test files are being tightened at the same time.